Batch training of the deck's soldiers at barracks is not pinned down by any test. In particular, nothing checks that a barracks still under construction is ignored, or that a finished one gets a plan for the right soldier, amount and resource cost. Nothing checks that starting that plan actually queues the soldiers and sends the start-training command either. Players rely on one action training the whole deck, so regressions here would quietly leave armies unfilled. The behaviour should be covered end to end in the city tests.

The city tests build their state from the shared login fixture. That fixture is patched to give more wood, unlock technologies 2, 3 and 4, and advance tutorial progress. The deck's soldier id in it stays 0, so there is no real soldier to plan for. Before I can exercise batch training, I need the fixture to set that soldier id to 1. Otherwise any budget I ask for would probably be empty or meaningless.

The test builds building type 3 at 10,10. Before any time passes, it asks the city for the batch training budget and expects the NoAvailableBuilding error. That confirms an unfinished barracks trains nothing. Then it advances the clock by the barracks' PeriodBuild and asks again. I expect NoError and exactly one plan in the first budget: soldier 1 with 5 distributed. The cost should be a ResourceSet of 5×20 and 5×10 in the first two slots and zero in the rest. These per-soldier numbers come from the soldier data, so I should check them against the configuration before asserting. The plan exposes its id as SoliderId. The spelling is odd, but it is the existing name and the test has to use it.

Finally the test calls StartTraining on the plan's building with that id and amount. It then checks that the produce-soldier building for the barracks reports 5 not ready, and that the last queued command is produce_soldier_start_training. This ties the plan to the real effect on the city and the server queue. It doesn't stop at the shape of the returned data.